The shared dialog and service APIs have changed: the notify button set and dialog result members now use "Ok"/"OkCancel" casing, and the symbol-administration and mesh-data calls take their argument by reference. The dialogs no longer compile against them and need to build again.

Every NotifyDialog call here passes NotifyButtonSet.OK except on the pen-definition path, which uses OKCancel and compares the result with NotifyDialogResult.OK. These spellings have to follow the new member names, so I am renaming them in every caller rather than adding aliases on the enums. Aliases would keep two spellings alive. The change is mechanical, but it touches many files, including ones not listed here, so I will search the whole solution for any leftover uses of the old names.

In the cell-click handler, the call to Strakon.ShowSymbolAdministrationDialog switches from out to ref. After that, the symbol read from _items[e.RowIndex].SymbolForEdge is actually passed in. The comment above the call still says the dialog does not start from that value, so it probably needs rewording. The same out-to-ref switch applies to Services.Mesh.GetAllMeshAdministrationData, and there the pre-constructed MeshAdministrationData is now handed in. I should check how the service treats an incoming object, and whether the existing null check still makes sense. A test should show that the symbol dialog receives the current edge symbol and that the result is still written back to the row.